Saving a training with the tonnage field left blank currently fails: the parse throws before anything is written, so the whole save is lost. A blank tonnage should count as zero so users can record sessions without weight. Non-numeric input should still be rejected.

Right now the save path reads duration from its control and motivation from `go_motivation_slider`, then assigns `Main.GlobalTraining.Tonnage = float.Parse (initTonnage)`. An empty string makes `float.Parse` throw, so nothing is written at all, even though tonnage is optional in practice. The later check only writes when at least one of duration, tonnage or exercises is present, which suggests a zero tonnage is an acceptable state.

I'll treat a field that is empty after trimming as 0 and otherwise keep `float.Parse`. Trimming also covers whitespace-only input. I'm deliberately not switching to `TryParse`: silently turning garbage like "abc" into 0 would hide typos, so non-numeric text should still throw as before. Culture-dependent decimal parsing stays as it is. A test should check that an empty or whitespace tonnage saves as 0, that "12.5"-style input still parses, and that non-numeric text still throws before writing. Other places that parse tonnage probably need the same look.